The local names in the decoration-placement code are misleading. A count of queued decorations is named as if it were a per-object amount. One local is capitalised like a field or type. Another local is called `gameObject`, which collides with Unity's inherited member of the same name. I want these locals renamed clearly so the code reads correctly and is harder to misuse, with no change in behaviour.

The placement loop reads `decoHandler.DecorationsAvailable.Count` once into `amountPerObject`. It then instantiates `SceneObject` that many times, placing each copy at the first entry's `Position`, parenting it under `Decorations`, and removing index 0. The name `amountPerObject` suggests a per-object quantity, but the value is simply the number of queued decorations, so I'll call it `decorationCount`. `Landmark` is a local, so it should be lower camel case as `landmark`. In the single-spawn method, the local `gameObject` shadows the inherited `Component.gameObject` property. That makes it easy to misread, or to move the manager itself by mistake later. Renaming it to `decoration` fixes that.

I'm only renaming locals, so nothing outside these methods needs updating. The logic stays exactly as it is, including the count being taken once before the loop, the front-of-list removal, and the `x != 0` guard. The existing comments still describe that behaviour accurately. The only thing to watch is that every use inside each method is renamed consistently. A test, if any, just needs to confirm that all queued decorations are still spawned at their positions and that the list ends up empty.